When a backend call fails, the wallet screens do not cope. A dropped connection or a server error while loading the wallet after PIN entry, opening Send to PDL, submitting a cash-in or padala, or opening Activities can crash the app or leave it stuck on a wait dialog. A cash-in checkout that is never paid keeps the page waiting with no end. Typing a bare "." as an amount also breaks the Send to PDL page. Each failure should instead show an "Error" alert and leave the user on the same page, able to try again.

Today several wallet pages send their request and handle only the status code. If the exception happens first, nothing catches it. SendToPDL.RefreshData is an async void refresh, and its own comment says nobody catches an exception from it. It calls EnsureSuccessStatusCode, so both a refused connection and a 500 end up as an unobserved exception. EnterPin is the same. It pushes a WaitDialog and pops it only on the paths it knows about, so a thrown SendAsync leaves the modal up and the PIN uncleared. The amount check in SendToPDL calls decimal.Parse(Amount.Text) directly, so "." throws before any validation message can show. I expect the cash-in, padala, main-menu wallet load and Activities calls follow the same pattern and still need a look.

One option is a global unhandled-exception handler. It would not keep each page usable, though: it cannot pop that page's wait dialog, clear its PIN, or put its Submit button back. So each call site gets a try/catch that shows "Error" with the exception message, undoes its own UI state (clearPin, PopModalAsync, restoring the button), and leaves navigation where it is. The HttpClients get using declarations while I'm in there. For the amount, a TryParse-style check replaces decimal.Parse, so bad input is refused and the user stays on SendToPDL.

The edge cases the tests should separate are a transport failure and an HTTP 500, since some pages branch on status code and others throw on it. That is why the failure helper takes an optional status. On the main menu, a wallet-load failure happens after navigation, so the user should already be on MainMenu and see the alert there, not be sent back to EnterPin. Cash-in has a second case: the user opens the checkout and never pays. The page is probably polling for payment, so it needs a time limit. Once five minutes pass, it should stop waiting, show Error and bring back the Submit button. For the test to wait that long, the Phone helper's Settle and WaitFor need a longer timeout than the fixed 60 seconds, so I'm making the timeout a parameter.

Each test wraps one action in a using block that makes one endpoint fail, then checks that "alert Error" is on screen and, except for cash-in, which page the user is on. Where a button was disabled or relabelled during the request, the test also checks the button reads "Submit" again. The next step repeats the same action with the endpoint working and expects the normal result, such as ReceiptPadala with its total and reference. That shows the failure left nothing broken behind it.

Registration and sign-in get the same treatment in their own test file, covering register, OTP verify, complete-registration and sign-in, so all the network-facing pages behave alike.